Several module commands in this file misbehave. The set-RTC (DLE and RT), LT and BA commands write the module's network address in decimal, but the protocol expects a two-digit hexadecimal address. As a result, modules at address 10 or above are sent to the wrong address or not reached at all. Also, when a module returns an empty reply, the response checks throw an exception instead of reporting an error code. The RTC read check can also let a reply without the '!' header through without an error. All of these cases should address the module correctly and report ResultStrCheckError cleanly.

Right now the command builders for DLE, both RT variants, LT and BA format `io.netAddress` with `{0:00}`. That is zero-padded decimal. The command parameters in LT and BA already use `X2`, and the protocol treats the address as two hex digits. So address 10 goes out as "10" when it should be "0A", and anything above 99 grows to three characters, which breaks the fixed-width frame. Addresses 0 to 9 happen to look the same either way, which probably explains why this went unnoticed. I will switch those format items to `{0:X2}`. I am not adding a helper, because each site is a single `string.Format` call and the surrounding code builds commands inline. The other command builders elsewhere in the project probably already use hex for the address, but I should check them for the same mistake.

The second problem is in the reply handling. Every branch that checks the response reads `recTmp[0]` (or `recTmp2[0]`) without checking whether the string has any characters. When a module doesn't answer, or the transport hands back nothing, that index throws IndexOutOfRangeException. The method should instead end with an error code. Putting `recTmp.Length == 0 ||` in front of each `!= '!'` test makes an empty reply take the same path as a malformed one. That path sets `ErrorCode.ResultStrCheckError`, which is already what callers look for. Because `||` short-circuits, the index is never touched on an empty string. I need to apply this to every such check in the file, including the one that uses `recTmp2`, so that no site is left that can still throw.

The third problem is the RTC read path. Inside the branch where the first character is not '!', the code does not set the error directly. It only sets it when a length test fails: for modules whose ID contains "DL3" every length fails (15 falls through to the 17 test), otherwise any length but 17 fails. So a reply with the wrong header but exactly 17 characters from a module whose ID lacks "DL3" leaves `err` unchanged, and a failed reply is treated as a success. The length tests sit in the wrong branch. A reply that does not start with '!' is a failure whatever its length. I will reduce that branch to setting `ResultStrCheckError` unconditionally, the same as every other check in the file.

I am not moving the length validation into the success branch here. The else branch parses the RTC data, and whether it already guards its own substring reads still needs a look. If it doesn't, a short '!' reply could still throw there. That is a separate hardening step, and I want to confirm the per-module reply lengths before enforcing them.

Edge cases: if `netAddress` can ever be above 255, `X2` would produce three hex digits. That is presumably outside the valid range, but it is worth checking where the value comes from. The year field in RT keeps its existing per-module width, because I am only touching the address. Null replies are not covered by the `Length` check, but `recTmp` starts as `string.Empty`, so it is probably never null unless the transport call assigns null.

Tests should pin down the following. Address 10 produces a command beginning "@0A", and address 255 produces "@FF", for DLE, RT, LT and BA. An empty reply at each check site returns `ResultStrCheckError` and does not throw. An RTC read reply of 17 characters that does not start with '!' now returns `ResultStrCheckError`. Well-formed '!' replies should keep behaving as they do now.